When the bot asks for a path to a node that cannot be reached from where it stands, it can get back a stale route left over from an earlier search. An unreachable destination should give an empty route so callers can tell that no path exists.

In AI_functions, the path search sets up the start node and recurses from it. It never clears first_on_back_trip beforehand, and the existing comment says so: if the end node is never reached, that field keeps whatever an earlier call left in it. So a second query for a disconnected node probably rebuilds the previous route from that leftover node. That gives a plausible-looking but wrong path rather than nothing. My fix is to set first_on_back_trip to null right before A_start_recurse. Then "stays null" means "no route". I still need to check that get_shortest_path turns a null back-trip into an empty result and does not walk or dereference it.

The test needs three points. Nodes 0 and 1 are linked, and node 2 is isolated. It uses one AI_functions instance so the stale state has a chance to leak. First it asserts that the path to n[1] is just n[1]. Then, on that same instance, it asserts that the path to n[2] is empty. The order matters: the reachable query comes first so the field holds something when the unreachable query runs.